The microphone delay line in the EPA config string follows the machine's current culture. On systems whose culture uses a comma as the decimal separator, a delay of 2.5 comes out as "2,5". That breaks the comma-separated config format and confuses anything that parses it. The delay value should always print with a period as the decimal separator, whatever the regional settings are.

In GetEPAConfigString, each parameter line is built with string.Format in the form beginning, subblock 13, parameter number, value. For TIMP017MicrophoneDELAY_DELAY_VALUE, the culture-less overload formats the value with the current culture, and the nearby comment even says so. In a culture such as German or French, a fractional delay gets a comma decimal separator. The line uses commas as field delimiters, so the value splits into an extra field and any reader sees the wrong parameter count or value.

I'll pass CultureInfo.InvariantCulture to that string.Format call, add the System.Globalization using, and update the comment to describe invariant formatting. Forcing the thread culture would hide the problem from other code. A per-call provider is local and explicit. The DELAY_ENABLE line and the ushort fields don't depend on culture in the same way, so I'm leaving them alone, though other numeric parameters across the project probably deserve a look too. A test should set the current culture to one with a comma decimal separator, such as de-DE, set the delay to 2.5, and check that the output line ends in "2.5" followed by \r\n.